The privileged accounts admin page does not work. Its grid's data-bound event is never properly handled, so each row's action menu doesn't carry the account it belongs to, and clicking a menu item can't tell which account was chosen. Rows for accounts the user has no permissions to should also have their description link disabled instead of staying clickable.

The class constructor calls AddHandler on RadGrid1.ItemDataBound. In a Web Forms page the constructor runs before the markup's controls are built, so RadGrid1 is probably still Nothing there. On top of that, I can find no RadGrid1_ItemDataBound method in this class for the handler to point to. I'll move the wiring into a Page_Init handler, by which point the controls exist, and write the missing method. I'm deliberately not also putting a Handles RadGrid1.ItemDataBound clause on the method. Together with the AddHandler it would attach the handler twice and run the row logic twice per item.

The handler acts only on GridDataItem rows. It finds that row's RadMenu1 and gives every child of the menu's first item a value of PrivilegedAccountID, Description and UserName joined by "¿". That is the format RadMenu1_ItemClick splits on, though I still need to confirm that method reads the fields in that order. If HasPermissions is False, the handler passes LinkButton1 to DisableLinkButton, which I should check behaves as I expect. This relies on all four names being DataKeyNames on the grid, which the markup needs to confirm. There are edge cases. A description containing "¿" would shift the split fields, and a null HasPermissions needs a look. A test should load the page without errors, check that each row's menu values match that row's keys, and check that the link is disabled only for rows without permissions.